The request badge on the main screen breaks or stays empty now that the boost ("power") screen is no longer a permanent child of the menu. It is only made the first time a level is tapped. Before that tap, the badge should still fill when Facebook app requests arrive.

graphRequestEvent fills the FB_Mail badge only when four things hold: main_screen is active, power_screen is inactive, the call succeeded with "appRequest", and there is at least one request. It finds power_screen with GameObject.Find("menu").transform.FindChild("power_screen").gameObject.activeSelf. Other code now makes the boost screen only at the first level tap, through s_touch_handler. Until that tap, FindChild probably returns null and the .gameObject access throws, so the badge never fills.

h_FBLoadData is taking the same approach, so I am matching it. GameObject.Find("power_screen") == null covers both "not made yet" and "made but inactive", because Find only returns active objects. A null-guarded FindChild would also work, but it is clumsier and would differ from the sibling code. I assume no other active object is named "power_screen", and that still needs a check. A test should fire the appRequest event before any level tap and confirm the badge shows. It should also confirm the badge stays hidden while the boost screen is open.